The CRM entity report form tests check only whether controls look enabled. They never check whether a user can actually type into or look up a disabled field. A test can therefore write CRM connection, send-email or regarding-property values that a real user could not enter, and still pass. I want the tests to confirm three things: those fields reject input while recording is off, the stored values stay unchanged, and input is accepted once recording is on. Separately, a report whose name no longer exists should produce a clear error naming it, and its predefined destination should still be shown by its readable name.

Right now the recording test on this form confirms that the Recording control is disabled and that clicking it throws InvalidOperationException. For LACCRMEntityReport_SendEmailFromCRM, RegardingGroup and LACCRMEntityReport_CRMConnectionId it only asserts Enabled false, then true once Active is clicked and Recording is on. So the test covers what the form displays, not what a user can do with it. RegardingPropertyName isn't in the list at all, even though it is a field the user edits while recording.

The real need is that disabled controls refuse input the way a user would experience it. The harness already throws on Click for a disabled control. Probably Set and Lookup need the same treatment elsewhere, since the wizard tests now expect a hidden axClientId to throw on Set. In this file I'll add RegardingPropertyName to both lists. While recording is off, I'll assert that Set on the connection id, send-email and regarding property throws, and that Lookup on the connection id throws. Then I'll check that the current record still holds an empty connection id, NoYes.No and an empty regarding property. That check matters, because the throw alone doesn't prove the buffer was left alone. After recording is turned on, I'll set "CRM", "yes" and "accountid" and assert all three land on the record. That pins down the positive side, so the control isn't simply stuck disabled.

The stricter harness has a knock-on effect. The test that fills in RegardingPropertyName, RegardingPropertyValue and the document folder on a freshly created record currently sets the regarding property straight away. Probably that field is gated by LACCRMEntityReport_RegisterEmailInCRM, so under real enablement rules the Set would now throw. Clicking RegisterEmailInCRM first matches what a user has to do. I'd rather do that than loosen the harness, because loosening it would defeat the point. I still need to look at whether any other test in the project sets a gated field without first enabling it.

The second gap is a report that has been removed or renamed. I'll insert an EntityReport for entity "account" with ReportName "NoSuchReport" and PredefinedDestination set to Lasernet.LACScreen, open the form, and click QueryDefaultsBtn. Then I'll queue a Cancel answer and click PredefinedDestination. The test should assert exactly one error in the infolog, reading "Report 'NoSuchReport' does not exist.". Using Single means a duplicate message would fail the test. It should also assert that the last question contains "(now: Lasernet screen)". The existing test just above already expects "(now: Lasernet)" for another destination value, so the name lookup has to work even when the report record can't be resolved.

The deep-link test elsewhere checks the same idea from the output side. With destination 101 the job output should say "Lasernet screen", and with no predefined destination it should say "Screen". That suggests the name lookup sits in shared code rather than in this form, which I should confirm when I make the production change.

Edge cases worth keeping in mind: Lookup on a disabled control has to throw just as Set does, and the "yes" string has to be parsed into NoYes.Yes. After the failed Set calls, the record must still hold its initial values. If the harness threw the exception but still wrote the value, the tuple assertion would catch it.